The cash book forms (Kassenbuch) describe their input fields to the shared focus handling with different vocabularies. One form says an amount field is "edit", another calls it "Betrag". Tax key and cost centre fields are "code" in one place and "Steuerschluessel" or "Pflichtfeld" elsewhere. Free text is "text", "Bewegungstext", "Buchungstext" or "Normal". This makes it hard to tell which fields share entry and exit behaviour, and easy to pick a mismatched kind. Every form should classify a field by what it holds: amount, short date, numeric code or text. Fields of the same kind should then act the same everywhere.

In this form, the activation path puts focus on betragTextBox or tagTextBox depending on tagDontActivate, and then clears the flag. It calls KasseBaseManagement.FeldGotFocus with KasseFeldArtEnum.edit for the amount and KasseFeldArtEnum.date for the day. The enter handler switches on the control name and passes code for stschlTextBox, solmerexTextBox and ktrTextBox, and text for kontoTextBox, oposBelegTextBox and textTextBox. The konto box only gets the call when the booking has no Teilbuchungen. The other Kassenbuch forms use their own set of member names for the same boxes. The enum is being reduced to kinds that describe the data: Decimal, DatumKurz, Numerisch and Text. The old names here will no longer exist, so this file has to follow.

I map each box by what the user types into it, not by its business role. The amount becomes Decimal. The day becomes DatumKurz. Tax key, Solmerex and cost centre become Numerisch. Account, OPOS document number and posting text become Text. The other forms map their boxes the same way, so the same field type resolves to the same kind across the project. I could keep business-specific members like Steuerschluessel and Betrag and only fix the lowercase ones. That would keep the duplication that caused the confusion, and the shared handler probably only branches on input type anyway.

The main edge case is consistency between entry and exit. One of the other forms notes that the kind passed to FeldGotFocus must match the one passed to FeldLostFocus in the validating handler. I still need to check this file's validating and lost-focus calls so each box uses the same new kind in both places. For the date box, that means DatumKurz on both sides. The control flow stays untouched: the tagDontActivate branch, the reset of the flag and the ContainsTeilbuchungen guard on the konto box. Another form also renames KassenberichtBewegung members, and every switch over those members must move with them.

A test should pin down that focusing each box in this form passes the expected kind. It should check that entering and leaving any box uses the same kind, especially the amount and day boxes reached through the activation path. It should also check that the konto box still skips the call when Teilbuchungen are present.